In the view-model code that gathers groups with unsubmitted students, the local flag is named `un`, which tells a reader nothing. Give it a name that states what it holds, so the grouping logic is easier to follow and maintain. Behaviour must not change.

Inside the loop over child groups, a boolean called `un` is set to true when any student in `childGroup.student4GroupList` has a null `contentAnswerList`, or when every answer in that list has `submitStatus` equal to "0". When the flag is true, the code builds a new `RatioGroupInfo` and fills it with those students as `TaskResultModel` entries. The comment above already explains what "unsubmitted" means, but the terse variable name forces the reader back to that comment. I'll rename it to `hasUnsubmitted`, which reads naturally in the `if`.

This is a pure rename of a local. The predicate is the same, and only the condition that uses it has to follow the new name. I'm not pulling the duplicated lambda in the later `Where` into a shared helper here, because that is a separate refactor. No new test is needed beyond checking that the code still compiles and any existing grouping tests still pass.